Clean up the PlayerPreferences code without changing behaviour. It has redundant casts and throwaway temporaries. AddBucks copies an int into another int through a pointless cast. The bucks-conversion helper stores its result only to return it. The daily-bonus day calculation casts an int division result back to int. These obscure intent and invite confusion about whether some conversion matters.

In AddBucks, `c` is already an int. Casting it to int into `adjustedValue` does nothing. The name suggests some adjustment, such as a multiplier, that never happens, which misleads readers. I'll add `c` directly to BucksCount, LevelBucks and TotalBucks and keep the comment about spending. I'll check that the cast didn't hide a past parameter-type change and that nothing else expects the local. The converter method computes `Mathf.RoundToInt((bucks - BucksCount) / relatorFactorMod)` into `result` and returns it immediately, so returning the expression is equivalent. The rounding and the float division by relatorFactorMod are unchanged. In the daily bonus check, `lastTakenPlusOffset` and `dayInSeconds` are both ints. Their division is already integer division truncating toward zero, so the `(int)` wrapper is a no-op.

I'm leaving `currentDay` alone. There the cast truncates `TotalSeconds`, a double, and it matters. Negative or zero stamps behave identically before and after, since the semantics are untouched. No new test logic is needed. Existing checks still need a look to confirm three things: AddBucks credits all three counters equally, the conversion rounds as before, and streak-day comparisons give the same results around day boundaries.